When a user picks a blend mode from the combo list in the sheet grid, the cell should store that item's value member in every selected row, the same way .NET does. Under Mono, the display text gets committed in its place. The numbers stored in the block are then wrong, and the cells show the wrong thing after switching pages and back.

The existing test ACheckBoxOrAComboSetsEverySelectedRow sets the cell's Value directly. That skips the editing control, so its comment has to admit that Mono's combo cell commits the display text. Under Mono, the text the editing control hands in goes through DataGridViewComboBoxCell.ParseFormattedValue, which apparently returns the text unchanged. The stored value ends up as the display string, not the value member. The fix belongs in LookupComboBoxCell. I'll override ParseFormattedValue to look up the row in its DataTable data source whose DisplayMember equals the formatted value, and return that row's ValueMember. If there is no match, or the data source isn't a DataTable, it falls back to the base method, so .NET behaviour stays as it is. Once that holds, the Mono caveat comes out of the old test's comment.

A new test should follow the real path. It selects rows, clicks cell (1, 1) to open the editing control, and sets the ComboBox's SelectedIndex to 3, the fourth item, whose value member is 3. It then asserts that both selected rows hold 3. Next it moves columnIndexSource to index 3 and back to 0, which forces the page to reload. The test checks that column 1 then lists "3" in both rows, so the stored value also comes back correctly.